The RAID status reader stores its system-status and rebuild-percentage text by concatenating a local string that has a meaningless name, fuuu, to each value. That local is always set to empty, but its name hides what it is for and reads as unprofessional. The same naming problem is found in the nearby capability, SMART and drive-listing code. Rename these locals so their role is obvious, and leave all behaviour and stored values exactly as they are.

In the RAID status routine the local fuuu is declared unassigned, set to "" after the 250 ms sleep, and then concatenated in front of myStatus for RAID_System_Status and in front of the formatted VolumeRATE for RAID_Rebuild. The existing comment already says it is always empty here, so it is plainly a display-prefix slot with nothing in it. I want it called prefix, which matches what the comment describes. The capability reader does the same thing with U12V, which it sets to "[S] " and then clears, so I am giving that one the same name as well. The other unclear locals nearby get renamed at the same time: IndecompboBox becomes comboBox, KK becomes deviceName, and the two aa variables become valrorexFound and entry. I rejected deleting the empty concatenation outright, because that would be a larger edit and would take away the obvious hook for bringing a prefix back later.

This is a pure rename, so the only edge case is scope. Each renamed identifier is local to its method, and I still need to check that none of the new names collides with an existing local or field in the same scope. In the SMART file the two aa variables are in different methods, so giving them different names is safe. A test should pin down that RAID_System_Status and RAID_Rebuild stay byte-for-byte identical for a given status buffer, for example "25" for tag 250 of 1000 blocks, with no prefix text added. Compiling cleanly is the main check.